Populating the toolbox fails outside Visual Studio 2017. Toolbox assemblies load from a path that probably only suits VS2017, so other IDE versions get a null assembly. A toolbox assembly that is processed a second time also makes the loading code throw. All supported IDE versions should populate the toolbox reliably.

Inside the loop over toolboxAssemblies, the code calls AssemblyName.GetAssemblyName(fileName) and passes the result to Assembly.Load. Every IDE version uses fileName, which is probably a path resolved for the VS2017 layout. When that path does not fit, the catch sets loadedAssembly to null and the assembly is silently dropped. I will keep fileName only when productVersion equals IdeVersion.VS2017 and use toolboxAssemblies[j] for the other versions. That keeps VS2017 working as it does now while the rest go back to the entry's own path. I do not want to rework how fileName is computed, because I am less sure that other code does not rely on it.

The second fix is in loadedAssemblies.Add. It throws when the key is already in the dictionary, for example when the same toolbox assembly is listed twice or this code runs again for an entry. Writing through the indexer replaces the value instead, and a null from a failed load is still stored.

Tests should check three things. A non-VS2017 version loads the assembly from the toolboxAssemblies entry. VS2017 still loads from fileName. A duplicate entry no longer raises an exception.